The test cases refer to the same TPR coils under several different CoilType names: TPR5, COIL_TPR5, tpr5, TPR7, TPR1A. That makes the code hard to search and hard to keep consistent, and it breaks the build wherever a spelling no longer matches the enum. Every reference to a coil should use one consistent name per coil, so the FOD tests compile and select the intended coil.

In this FOD test, the setup before the run calls CoilSelection(CoilType.TPR5, true, true). It then starts the run with StartTestCase(29, 1, CoilType.TPR5) and prompts the operator to place the TPR#5 coil with the foreign object. Other test files name the same coil COIL_TPR5 or tpr5, and TPR7 and TPR1A follow the same unseparated pattern. The coil naming is moving to a single underscored form: TPR_5, TPR_7, TPR_1A. So this file has to switch both of its TPR5 references to CoilType.TPR_5. Leaving either one means an identifier that probably no longer resolves, or a mismatch between the coil selected and the coil the test case is started with.

I am not adding aliases for the old names alongside the new ones. That would keep the inconsistency alive and make it unclear which spelling callers should use. Renaming everywhere is cleaner. Nothing else in this file changes: the RPP value 3900, the rectified voltage 5000, the 600 ms FOD duration and the operator messages all stay as they are. The enum definition and any remaining users, such as updateCoilQFactor callers or lookups keyed by coil name, still need a check. The best check is that the solution builds with no references to the old member names left. A run of this test should confirm that TPR_5 selects the same coil and reference parameters that TPR5 did.